When the command editor dialog opens on an existing command, it already counts as modified even though the user has changed nothing. It should count as modified only after the user actually edits something, so unchanged commands are not treated as having unsaved changes.

The constructor hooks EditName.TextChanged to OnNameChanged, and any name edit sets m_dirty. LoadCommand assigns m_cmd.Name to EditName.Text and then hands m_cmd to m_cycles.Command. The assignment to EditName.Text fires TextChanged, so the programmatic load sets the dirty flag. Nothing afterwards resets it, so a freshly loaded command looks edited. The existing comment admits as much.

I could detach the handler around the assignment, or add a "loading" guard that OnNameChanged checks. The simplest fix is to clear m_dirty at the end of LoadCommand. That covers the name load and anything setting m_cycles.Command might trigger, if that path also marks the dialog dirty, which still needs a check. The comment next to the TextChanged hookup has to change to match. A test should load a command and find the dialog not dirty, then change the name and find it dirty.